When the estimate analysis is started again before an earlier run has reported back, the earlier run's completion still triggers GevAnaCompleted. That handler reads its result from the current task field, which now points at the newer run. The result for the latest run can be shown too early or wrongly. Only the most recent run's completion should be handled.

Right now each run assigns a new TaskBerekenGevAna to m_taskBerekenGevAna and passes a callback that always calls GevAnaCompleted through the dispatcher. The comment above it says the result is read from m_taskBerekenGevAna, so the field must still point at this run when the callback arrives. If the user starts a second run while the first is still going, the field is overwritten. The first run's callback then fires and GevAnaCompleted reads the second, unfinished task. The fix is to have the callback check that it belongs to the current run. I declare a local task, capture it in the lambda, and call GevAnaCompleted only if task == m_taskBerekenGevAna. The local has to be declared as null first so the lambda can refer to it.

I could cancel the old task instead, but whether TaskBerekenGevAna supports cancelling still needs a look. A guard is simpler, and it copes with a run that finishes anyway. The check is safe because the callback is marshalled onto the UI dispatcher, the same thread that assigns the field. A stale run's ok flag is simply dropped. Probably nothing else in GevAnaCompleted needs to change. A test should start two runs back to back and confirm that only the second completion reaches GevAnaCompleted.